When RespectThreshold has to cut an action by plots and the plot budget, divided by the number of linked entities, comes out as 0, the action silently vanishes. Nothing in errorActionIds records it, so callers lose actions without knowing. Such actions should be reported as errors.

Right now RespectThreshold divides plotThreshold by one plus the counts of equipments, harvests, supplies and thirds, using integer division. When the quotient is 0, CutByPlot returns no chunks. The loop then removes the original action from result anyway. The action simply disappears, and its id never reaches errorActionIds. That breaks the contract callers rely on: anything dropped should be reported. I want to catch the zero budget before calling CutByPlot, add the action's id to errorActionIds, remove it and continue. Changing CutByPlot to return the whole action would be the wrong fix, because that would let through actions that exceed the threshold.

The comment above the division describes the silent drop, so it has to change to say the action is dropped and its id returned. For the test, I'll call RespectThreshold on the five-plot action with a plot threshold of 1 and a product-factor threshold of 1. The result should be empty and there should be five error ids, matching the existing threshold-2 case.